Some local names in the designer's form code say the wrong thing. The array that holds the two numbers read from memory.ini is called memError, although it holds normal values and not an error. The dialog that asks whether to save the current design is called NewProject, although it is a save question and not a project. One call that writes project.dat also casts its argument to object for no reason. These make the code harder to read and review. I want clear names and no needless casts, with no change in behaviour.

Right now the timer handler splits the memory.ini text on '-' into memError, compares the first part with the 80000000 limit to set PHP_Procedure.Reset, and formats both parts into toolStripLabel1. Nothing in that flow is an error. The name is simply misleading to anyone reading it. In the method that asks whether to save, a TriState dialog named NewProject shows the "_save_current_design" text and its DialogResult decides between cancel, yes and the rest. The name suggests it creates a project, which it does not.

I will rename memError to memValues and NewProject to saveQuestion. I am only renaming these two, so the split, the Convert.ToInt64 calls, the limit check, the label format and the dialog checks stay exactly as they are. Both are locals, so nothing outside their methods refers to them. The same kind of tidying, with clearer local names and no redundant (object) casts, is going into other files of the designer at the same time, so this keeps the style even across them.

The one other edit drops the (object) cast on ps in the second SavePhpSerialized call. The first call in the same block already passes ps without a cast. The method probably takes an object parameter, so the cast does nothing and the call resolves to the same overload. I still need to check that no overload of SavePhpSerialized takes ps's own type, because removing the cast could then pick a different overload. Apart from the cast, the arguments of that call stay as they are.

None of this changes what the program does, so a test does not need new cases. What a check should confirm is that the build is clean and that behaviour is unchanged. A memory.ini value like "A-B" should still give the same label text and the same Reset decision. The save question should still return false on Cancel and go on to save on Yes. project.dat and project.idat should still be written the same way.